SQL formatting does not work end to end. The formatter does not reach the parsed script. The formatter classes cannot be created the way the formatter tries to create them. Block comments and other multi-line tokens lose their line breaks, so their lines run together in the output. Formatting should run on any script that parses. Each line of a block comment should stay on its own line, re-indented to the current depth. Other multi-line text should come back exactly as written. Without this, the format command breaks or damages users' SQL.

SqlFormatter reads the parse result through ParseResultPropertyName, and that constant is an empty string. The lookup probably finds nothing, so the tree never reaches the formatters; the property to read is "Script". The formatters are built by reflection: every non-abstract IFormatter in the assembly goes to Activator.CreateInstance with getOptions, navigableTokens and markersCollector as constructor arguments. The formatters now derive from FormatterBase, which takes these through an internal Initialize and returns itself as IFormatter. So I create each type with no arguments, cast it to FormatterBase and call Initialize. That keeps the subclasses free of constructor plumbing. The getOptions delegate still goes in, so later changes to Options are still seen. Any IFormatter that is not a FormatterBase would now fail the cast, and I need to check that none exists.

In GetOutputTokens, a multi-line comment is split on '\n', each line is trimmed, and lines are joined by an empty OutputToken and then a tab token flagged BeginOfLine. The empty token was meant only as a marker for an alignment pass. It writes no line break, so the lines probably come out glued together. I make that token Environment.NewLine, since the comment lines are trimmed (which also drops any '\r') and rebuilt anyway, and I update the comment there to match. The second multi-line case yields its lines untrimmed, so that text is probably kept as written. There I use "\n": a '\r' left on each line rejoins into the original "\r\n", and bare-'\n' text stays bare.

Tests should cover four things. A script that parses is formatted at all. Every formatter type gets built. A three-line block comment comes out on three lines at the right tab depth. The second kind of multi-line text round-trips exactly, with both "\r\n" and "\n" endings.